The UI test helper can only answer one modal dialog at a time, by clicking a button in whatever modal form is open. That is not enough for the new timetable tests. The rename dialog (Form2) is modal: a test has to type into it, press Enter or Esc, and answer the "Tidak boleh kosong!" message box that Form2 opens while it is still showing. Tests need to reach the dialog that an action opens, work with it directly, and read a message box's texts without empty entries cluttering the result.

Today Answer starts a 50 ms timer, runs the action, and on each tick takes the first form in Application.OpenForms whose Modal is true. It records that form's caption plus every control's Text, clicks the button with the matching text, and closes the form if no such button exists. This breaks once dialogs nest. While Form2 is open modally and its Enter handler shows a message box, the scan still finds Form2 first, because it is modal and earlier in the list. The helper would answer or close the wrong window. The recorded texts also include every blank control, so an exact assertion against something like "Kesalahan|Tidak boleh kosong!|OK" would be brittle.

I plan to split the helper. A general routine snapshots the forms that are open before running the action. It then polls only for a modal form that is not in that snapshot, stops the timer, and hands the form to a callback. Answer becomes a thin wrapper around it. It keeps only the non-empty texts and clicks the named button with First, so a wrong button name fails loudly instead of silently closing the box. The private Texts helper is no longer needed.

Nesting is the edge case that matters. The outer poll is stopped before the callback runs. An inner Answer inside that callback takes its own snapshot, which already contains Form2, so it picks up only the new message box. Tests should check that an empty caption is refused with exactly that box's texts and nothing written, and that Esc leaves the stored caption unchanged. They should also check that Enter saves the caption to both the table and the label.